Casts made only for their own sake are cluttering the Tutorial code where it looks up the UIRoot. The lookup is cast to Object and then cast again to UIRoot. The same kind of leftover casts appear around Instantiate calls elsewhere. The cleanup should make these lines easier to read without changing behaviour.

In Tutorial, two places fetch the UI root: the prefab-loading helper and lockInput. Both call GameObject.FindObjectOfType(typeof(UIRoot)), cast the result to Object, and then cast it to UIRoot. FindObjectOfType with a Type argument already returns a UnityEngine.Object, so the inner cast does nothing. The explicit cast to UIRoot is still needed, because the non-generic overload does not give back the concrete type. I'm dropping only the redundant step and keeping the UIRoot cast.

I could switch to the generic FindObjectOfType<UIRoot>(). That would remove the cast entirely, but it goes beyond a pure cleanup. The smallest edit leaves the behaviour exactly as it is, including the case where no UIRoot exists: root is still null and root.transform would still throw.

The same sweep covers GameObject and Material casts on Instantiate in other scripts, where Unity's generic overloads already return the argument's type. No new test is needed beyond checking that the project compiles and the tutorial still attaches TutorialLockInput to the root.